When the installation picker is opened for a module such as the report server, the admin-daemon port and user fields are prefilled from that module's own settings or else from the built-in defaults. They skip the global settings, even when the admin has set a port there. So a site that runs the daemon on a non-default port sees the wrong value. The picker should fall back to the global settings before the defaults. It should also refuse to connect, with a clear message, when the port field is left empty.

When textBox2 is empty and _cfgConfig is set, the prefill reads the ADXD port and user through _cfgConfig.getModuleParameter and falls straight to CommCST.CST_DEFAULT_ADXD_PORT / CST_DEFAULT_ADXD_USER. For a module config this skips whatever the global Config holds. I want the same order that the comment attributes to ServeurProvider.getServeur: first the module's key, then the global one via Config.getConfig(), then the default. I'll chain a second null-coalescing lookup through cfgGlobal.getModuleParameter rather than hard-coding key names. That way the key mapping stays with Config. I'm assuming getModuleParameter on the global config yields the plain global key, which ServeurProvider probably relies on too.

Separately, the connect handler only checks that textBox1 is non-empty. A cleared port gets passed on to new Serveur(...) as an empty string. I'll add a matching check after the server check. It calls afficheConnectError with a new resource text, "errPortRequired", and returns. That string has to exist in the resources. The test should build a module config ("report") while setting the port 1819 only on the global cfg, and assert that textBox2 shows "1819". It should then empty the port, click button2, and check that the message box contains the errPortRequired text. Finally it should restore a port and carry on with the connection.